The order-operation export (format=xls) no longer carries the values that GeneraUrl is meant to add to the request. Those parts reach the server as literal script text instead of being evaluated in the browser. The AjaxExecute call built for the export should again run those GeneraUrl parts when it fires. The container argument should stay as it is handled now.

In both export spots, after GeneraUrl has appended its parts to UrlAjax, the whole URL goes through HttpUtility.JavaScriptStringEncode before it is placed in the single-quoted first argument of AjaxExecute. The parts GeneraUrl adds are probably script fragments that close the literal and splice in an expression, like the dropdown fragments elsewhere that use encodeURIComponent. Encoding the finished URL escapes those quotes, so the fragments stay inside the string and are sent as text. Encoding before GeneraUrl would avoid escaping its quotes. But the URL is only complete after GeneraUrl, so that leaves nothing useful to move. I will put UrlAjax into the literal exactly as GeneraUrl returns it, and I will fix the misleading comment above the first spot.

The second argument, Request("container2"), keeps its JavaScriptStringEncode. It is a plain value with no fragments. The same encode-after-GeneraUrl pattern sits in the other OperazioniOrdine code, including the early Url = JavaScriptStringEncode(Url) before the dropdown handlers, and in several ProgrammazioneProduzione handlers. Those need the same treatment. A test should render the export script and check two things: the GeneraUrl fragments appear with unescaped quotes, and the container is still encoded.